Creating a Measure in the performance monitoring library fails when it runs under Mono on a platform other than Windows. Its tick reads call straight into Kernel32.dll, and that library is not there. Measures should still get high-resolution ticks off Windows, so the code can run and be tested under Mono.

Right now Measure declares QueryPerformanceCounter as a protected extern bound to Kernel32.dll, and subclasses call it directly for their tick readings. Kernel32 does not exist off Windows, so the first call under Mono fails. I want to keep the protected name and signature so the callers don't change. The extern becomes a private QueryPerformanceCounterNative, mapped with EntryPoint, and a protected wrapper with the old name takes its place. The wrapper checks Environment.OSVersion.Platform against Win32NT. On Windows it calls the native function. Elsewhere it reads Stopwatch.GetTimestamp, which gives the same kind of high-resolution ticks. Other places in the codebase make the same choice for their counter reads.

Because the extern is only resolved when it is called, putting the call behind the branch is enough. Mono never tries to load kernel32. The file needs System.Diagnostics imported, and it probably already has it for PerformanceCounter. A test should check that on a non-Windows run the ticks come back nonzero and increasing.